The shop's sales section filters shop packs by ShopPackType.Sales, so the starter packs never show up there. Players should see the active starter packs they haven't bought yet, cheapest first, in both the main shop and the crystal shop popup.

Right now SetShopPacks fills the sales list with packs whose Type is ShopPackType.Sales, that are active, and whose GooglePlayId isn't marked "true" in PlayerPrefs. It then sorts them by price with the "$" stripped. The packs meant for this section are probably typed StarterPack in the static data, so the filter misses them and the section comes up empty or wrong. The fix is to match on ShopPackType.StarterPack and leave the bought-check, the IsActive check and the price ordering as they are.

UICrystallShopPopup builds its own sales list with the same filter, so it needs the same type change or the two shops will disagree. I still need to look at whether anything else filters on Sales, and whether the Sales enum member is still used.

A test should confirm three things. An active StarterPack that hasn't been bought is listed. One marked bought in PlayerPrefs is hidden. The list is ordered by numeric price.